The log viewer drops raw message text into its HTML table. A message containing characters like <, > or & can break the page layout, or it can vanish as markup. Log text should appear exactly as it was logged, whatever characters it contains, so the exported log stays readable.

CreateHTML in Logs builds one table row per record, coloured by severity. Each row starts with the long time string and the milliseconds padded to three digits, followed by record.logString. The whole string goes into a paragraph tagged with the css type. The message is inserted as-is, so any markup characters in it are read by the browser as tags or entities. A stray "<" can swallow the rest of a row, and the "<int>" in text such as "List<int>" disappears.

I'll encode only the message part, using System.Net.WebUtility.HtmlEncode. The time portion contains no such characters, and the markup I generate myself must stay raw, so encoding the whole row string isn't an option. I'll also update the summary comment, since it currently says no escaping happens. A test should log a message containing <, > and & plus quotes and confirm the output shows the encoded entities, while the row and paragraph tags stay intact.